The serialization code for SupportLattice and related types calls the writer through an unreadable method name, `__n89a3ba5b02c35a706b037253`. That makes the save paths hard to read, review and search. They should use the writer's plain `Write` overloads while producing exactly the same stream.

Right now SupportLattice.Serialize writes the depth header, runs PrepareBeforeSave, and then sends six values through the writer method `__n89a3ba5b02c35a706b037253`. Those values are the settings cast to int, the active flag, the locked flag, the nodes as StructuralMember, the beams as NodeLine, and plates as BraceElement. After that it calls CleanUpAfterSave. The name tells a reader nothing. The same call shows up in SupportNode, SupportSurface and EdgeChainSet, so I'm switching every call site to `Write` at once, and the remaining unshown callers still need a look.

Here the order is what matters. Load reads the fields in the order Serialize writes them, so I keep each call in its exact position and leave the casts and the explicit generic arguments as they are. That way overload resolution still picks the same typed list writer. The calls stay between PrepareBeforeSave and CleanUpAfterSave. A test should round-trip a lattice with nodes, beams and plates, and it should compare the bytes against a stream saved before this rename.